The per-request state used during a poll carries the caller's retry choice in a field named AllowNonPrivate, and a comment has to explain the mismatch. Anyone reading the column walk code sees a privacy-sounding flag passed where a retry argument is expected. I want the field's name to say what it holds, so the retry path reads plainly and is harder to misuse.

Right now the poll method stores its retry argument in request.AllowNonPrivate. That value is then handed as the retry argument to GetColorantNames and, inside WalkForRequest, to WalkColumn. A comment above the assignment exists only to say that the field really means retry. Nothing about privacy is involved in how the value is used along these paths. So the name is simply misleading, and the comment covers for it instead of fixing it. I'll rename the field in the request struct to Retry and update the assignment and the two read sites, GetColorantNames and WalkColumn. The explanatory comment then shrinks to one line saying the flag goes to every column walk. Keeping a separate retry field next to AllowNonPrivate would leave two flags that could drift apart, so a straight rename is cleaner.

The struct appears to be a nested type, since it closes right before the class does. If it is private, every use should sit in this file. I still need to search the rest of the file, and anything that can reach the type, for other reads or writes of AllowNonPrivate, because missing one would break the build. Behaviour should not change. A test can check that a poll with retry set to true or false passes that exact value through to the column walks and the colorant lookup.